Several test classes each carry their own helper for clicking a grid cell, and the copies disagree. In the virtual-person tests, clicking the delete column only raises the content-click event, without focus and without the ordinary cell click a real user also triggers. Some other classes raise only the cell click. The same goes for reading single database values and finding the details panel, which are also duplicated. I want the virtual-person tests to click cells the way a user does, consistently with the other test classes, so the delete paths are exercised as they are in the running application.

Right now `VirtuelleTests` has a private shared `ZellKlick` that reflects into `DataGridView` and calls only `OnCellContentClick` for the given column and row. It also has a private `Wert` that returns the scalar as a `String`, and a `Details(pnr, typ)` that selects the person type, marks the row, and returns the details control. The trouble is that the click skips `OnCellClick` and never focuses the grid. A handler hooked to the cell click, or one that relies on focus, is never reached from this test, so it checks a narrower path than a real click takes.

The shared base `TestHost` is getting a protected `ZelleKlick` that focuses the grid and then raises both `OnCellClick` and `OnCellContentClick` with one event args object. It also gets a protected `Wert` returning `Object` and a parameterless `Details()`. Deleting the local `ZellKlick` and calling `ZelleKlick` at the two delete sites puts this class in line with the others. I prefer that to patching the local copy to fire both events, because the local copy would drift again.

The name clashes need care because VB is strict about them. My `Wert` has the same parameter list as the base one and differs only in return type. VB cannot overload on return type, so I mark it `Shadows`. That keeps the string comparisons such as `Assert.Equal("Portier", Wert(...))` working without conversions at each call site. `Details(pnr As String, typ As Integer)` has a different signature from the base `Details()`, so `Overloads` is the right keyword. It keeps the base version reachable and avoids the implicit-shadowing warning. Elsewhere, `PersonTests` and `AusweisTests` can simply drop their duplicates. `BerichtDokumentTests` has a parameterless `Details` that does extra selection work, so it is renamed rather than shadowing the base one. The old `inhalt` switch in `PersonTests` goes away, since every click now fires both events.

The edge case I need to look at is what the delete column does when the cell click arrives before the content click. If a handler in the virtual-person grid or in `dgPersVirtuelleZuweisung` reacts to `CellClick`, for example by changing the selection or opening something, the second event might act on a changed state. The row index is computed before the call, so it is fixed. The content click, though, could see a grid that the first event has already refreshed. Calling `Focus` may also end a pending edit, which matters right after `Bearbeite` has left a row.

The existing assertions should pin this down. After the click on "0000003", that person must no longer be in `Zuweisungen()`, and person 5000001's ident must read "Portier". After deleting the "Kassa" assignment, exactly 2 rows must remain, the ident of 5000003 must be "Kassa", and `Fehlerprotokoll()` must stay empty. An extra dialog or an exception from the added cell click would show up there as a failure.